Several names in the export and work-state code say the wrong thing. The list holding the closing lines of an exported file is called "Tale" instead of "Tail". The stream that writes the work-state XML is named as if it were an input. A variable holding a Calendar is called a culture, and the two parts of the daily file-sequence suffix are just TempInt and TempChar. Readers trip over these when they trace how export file names and contents are built. The names should match what each thing is, and the output files, file names and saved state must not change at all.

The class builds an exported file in three parts: header strings, record strings and closing strings. The closing part is kept in a private list named IntTaleStrings, which gets a blank line and a "FILE CLOSED" line before being appended to the file. It also saves the work state by opening WorkFilePath with FileMode.Create and wrapping that stream in an XmlWriter. The stream is called fsin even though it is only written to. When it builds the export file name, it gets the calendar from DateTimeFormatInfo.CurrentInfo.Calendar and stores it in currentCulture. That calendar gives the day of year, which is used together with DateTime.Year to reset LastFileCreationNumber when the year or day changes. The sequence suffix comes from TempInt, which is the count divided by 25, and TempChar, which is a letter offset from 65.

None of this is wrong at runtime. The trouble is that the names push readers toward the wrong idea. "fsin" suggests reading. "currentCulture" suggests a CultureInfo, so someone might expect culture-specific formatting that isn't there. The Temp names hide the fact that the suffix is a two-digit group followed by a letter, with 25 letters per group. "Tale" is just a misspelling, but it shows up in the field, its initializer, a comment and every call site. I'll rename them to IntTailStrings, fsout, currentCalendar, SequenceGroup and SequenceLetter, and fix the comment to say "Tail Strings".

I'm limiting this to renames on purpose. The code tempts further cleanup: the stream and writer could move into using blocks, and the sequence maths could become its own helper. Either of those changes behaviour or structure, and mixing that into a naming pass makes the result harder to review. The try/finally that closes xmlWriter and then the stream stays exactly as it is, only with the new name. The formula for SequenceLetter also stays the same, so 0 still gives "00A", 24 gives "00Y", 25 gives "01A" and 27 gives "01C".

The field is private, so its references are probably all inside this class. I'll still search the project for IntTaleStrings in case the class is partial or something refers to it by name. The locals can't leak out. Nothing here is serialized under these names: the work state written to XML comes from WorkClass, not from these variables, so the saved state format doesn't depend on the rename. The same clean-up is going through other files too. These include the settings loader's t and s reader and writer variables, the traffic box's ip_sb, ip_tsb and ip_sp_pos, the serial receive buffer, and a device-matching list. Those files should get the same treatment so the naming is consistent, and each still needs a compile check.

The points to watch are compile errors from missed occurrences and the rare case where a new name collides with an existing member in scope. I'll check that SequenceGroup, SequenceLetter and currentCalendar don't shadow anything in the enclosing method or class. Comments that mention the old names should be updated so they don't point to names that no longer exist.

A test should show that behaviour is identical. For a fixed ASiteID and MinDateTime, the generated file name should be the same for several LastFileCreationNumber values, including 0, 24, 25 and 27. The counter should still reset when the last creation time falls in a different year or on a different day. The exported file should still end with a blank line followed by the upper-cased FILE CLOSED line. A work-state round trip, saving and then loading, should produce the same XML as before.